The simulated multishot in the device simulator rebuilds the same trace for every shot. It calls the frame generator again for every frame of every trace, even though each shot of the simulated cable yields an identical trace. With many traces and long traces this wastes work during the burst of multishot frames. The two sample generators also each carry their own copy of the gain-scaling-and-clipping arithmetic. I want the burst to produce exactly the same messages with less work, and I want that conversion defined in only one place.

Today the multishot handler sends SI_MULTISHOT_TX_START and then runs two nested loops. For each of the `traces` shots it steps `sample` from 0 up to `samplesPerTrace` in steps of Const.TdrBytePerFrame. At each step it calls traceFrame(sample - MS_PULSE_LEAD, 1, gain, pulseWidth, atArc, surgeCurrent) and sends the result as SI_MULTISHOT_FRAME. None of those arguments depend on `trace`, so every shot rebuilds an identical set of frames. The cost is traces times the frame count, when building the frames once would do.

I'll build the list of frame byte arrays once, before the trace loop. Then each trace only iterates that list and sends it. The sequence of messages, their order and their count stay the same. The one thing to check is whether traceFrame has side effects or randomness, such as noise, that would make shots differ on purpose. Reading it, it looks deterministic. If that holds, caching is exact. The same byte[] instances now go out repeatedly. So I should confirm that sendMessage and CanMessage don't mutate the payload after sending. If they did, the first shot would corrupt the frames for later shots.

Separately, the two sample functions each end with the same three lines. They scale by (72 - gain) / 50.0, offset by 128, round, and clamp to 0..255. I'll move that into one private static helper, sampleByte(deviation, gain), and have both return through it, so the gain mapping can't drift between the two. A test should capture a multishot burst and compare it byte for byte against the old behaviour. It should cover several traces and a samplesPerTrace that isn't a multiple of TdrBytePerFrame. It should also check that deviations beyond the byte range still clip to 0 and 255.